The gameplay scene is being brought in, but the configs loader only knows about the game settings config. The hero's config, the UI outline config and the interaction input-hint icons config cannot be loaded at startup, so the hero and interaction UI cannot get their data.

Today ResourcesConfigsLoader holds a type-to-path dictionary, _configsPaths, with a single entry that maps GameSettingsConfig to "Configs/GameSettingsConfig". Any config the loader should provide has to be listed there, because the loader works from that map. The new gameplay scene needs HeroConfig, OutlineConfig and InputHintIconsConfig. The scene tests check that the hero spawns and moves, and interaction hints probably depend on the icons config. So I register these three configs next to the existing one.

I keep the existing pattern of a Resources path per type and add no discovery mechanism. The paths follow each config's namespace folder: Configs/Gameplay/Hero/HeroConfig, Configs/UI/OutlineConfig and Configs/UI/Interaction/InputHintIconsConfig. I still need to confirm that the assets sit at exactly those Resources paths, since a wrong path would probably only fail at load time. A test should resolve each of the three configs after bootstrap and get a non-null result. I also need the three new namespace usings.